The chart tests hang whenever a modal dialog that a test did not expect opens: the run waits forever instead of failing and saying what the dialog was. The right-click PT flash check on the phase envelope also uses a percentage tolerance that does not match how precisely a mouse position maps to chart values. And job J36, Tools > solids phase envelopes with hydrates, water dew point and ice, has no coverage yet. It needs checks for both a wet fluid and a dry one, including the chart's Copy, Print, Options, Excel export and PT flash actions.

Today `ClickToolbar` and `Press`, and the PT flash step in the phase envelope test, all go straight to `Harness.WithDialogs`. That helper closes message boxes and passes other forms to an optional `answer` callback. A modal form that `answer` declines is simply left open. Because the handler under test is blocked in `ShowDialog`, the test never returns. Any unexpected modal stalls the whole run, and nothing in the output says which form it was.

I want a local wrapper, `Dialogs`, that sits in front of `WithDialogs` and gives the caller's `answer` the first chance. If `answer` does not take a form and the form is not modal, it stays alone, because non-modal windows such as the envelope graph are meant to stay up. A modal form is counted each time it is offered. Once it has been seen 60 times, probably a few seconds of polling, the wrapper records "unexpected " plus its name and text, sets `DialogResult.Cancel`, hides it and reports it handled. For `frmMessage` the useful text is `lblMessage.Text`, not the caption. The entries are appended to the returned list, so the existing `Assert.Empty` calls fail with a readable reason. A hard timeout would give no information, and closing modals at once would race against an `answer` that legitimately needs a few ticks. `ClickToolbar`, `Press` and the PT flash click all switch to the wrapper.

The PT flash check compares the flashed T and P with the point under the cursor using ±1% and ±3%. The mouse works in pixels, so the achievable precision depends on axis span, not on the value. I will take one hundredth of each axis range (`Bottom` and `Left`, Maximum minus Minimum) as the tolerance. I also set `NUpDnMaxPoints` to 100 when opening the phase envelope form, so the curves are dense enough for the point-count assertions. When `ys.Last() > ys(0)` fails, the message should carry the values. The `cmdRedisplay.Enabled` assertion goes: pressing the handler and checking the graph already covers redisplay.

For J36, `frmPhEnvSolids` is modal and opens from the "PhEnvSolids" toolbar button. So the steps must run inside the answer callback. I recognise the chart once its bottom axis title starts with "Temperature", so I don't act on it half-built. I run the steps once, guarded by a flag, then close it through `cmdClose_Click`. The legend dialog `frmPhEnvLegend` also opens modally from Options, so the caller's answer is consulted first. I need hydrate I and II models and phase descriptors on top of the usual RKSA set.

The wet case, methane/propane/water, should pin the series titles "VLE", "Hydrate I", "Hydrate II", "Water dew point", "Ice", with more than five points each. It should pin the wax and asphaltene "not present" boxes plus the no-printer box from print preview. Copy must leave an image on the clipboard. Options on graph 2 must change the Hydrate I legend, and the Excel export must carry that legend into cell (3,3) of the new workbook. I only read that cell if a new Excel instance appeared. A right-click flash at the eleventh Hydrate I point must print "Flash at fixed T and P:" and set the temperature within one degree.

The dry case, methane/propane/pentane with the same hydrate models, should show only "VLE" and exactly one box: "No hydrates, waxes and asphaltene present". Edge cases to watch are a chart that reopens while closing and Excel not being installed. The first is covered by the entered flag. The second is probably environment-dependent and still needs a look.